When I open a saved project whose texts contain the serial number field, the cards do not show the project's serial number. A text set up as "SN:" followed by the field, in a project saved with a serial number initial value of 7, should read "SN:7" as soon as the file opens in its window, without my having to edit or touch anything first. Right now the opened texts are not laid out with the project's own fields, so what I see on screen is wrong.

When a project window is set up, FormProject binds TheBindingsSource to Project.Context, hooks PositionChanged, attaches the navigator, and then calls ActivateCurrentContext. That activates the current card, but it probably does not lay the texts out again once the project's fields, such as the serial number initial value, are known. So a text loaded from file keeps text lines built without those values, and the serial number placeholder is not replaced by the project's number.

My fix is to call DBChanged at that point instead of ActivateCurrentContext. As I understand it, DBChanged makes every card lay its texts out again using the project's fields. I'll leave a comment there saying so. I still need to confirm that DBChanged also does whatever ActivateCurrentContext did for the current card. Otherwise the active card could end up not set up after opening. It also reaches every card and not only the active one, which is what I want for projects with several contexts.

The test should go through the real opening path. It builds a ProjectContext with one context and adds an AGEDrawableText whose RTF text is "SN:" followed by ProjectContext.SerialNumberField. It sets SerialNumberInitialValue to 7, saves with SaveToXmlString to a temporary file, and then opens that file through FormMain.OpenDocument with AutoNewProject turned off. The text lines live in the private mvar_objTextLines, so the test reads them by reflection. It joins the DisplayText of the first line's pieces and checks that the result is exactly "SN:7". It also closes the main form in a Finally block so the form does not leak into other tests.